The native rect stream buffer comes out wrong. A freshly allocated buffer keeps whatever bytes were already in that memory. The serialized content also does not hold each record's 86 bytes at its own offset. Consumers need a zeroed buffer and content that carries every record in full.

In the constructor, memory comes from NativeModule.pg and goes into _pNativeBuffer. The follow-up memcpy_s copies pMemory onto itself, so it does nothing and the buffer keeps leftover bytes. I want it zeroed. I'll write zeros byte by byte up to sizeInBytes rather than depend on a native helper I haven't checked. In the serialize loop, each record sits at pRect, and offset advances by 86 per record. Right now only one byte gets copied, into content[index], and it is read from _pNativeBuffer + index, not from pRect. Each record is therefore lost.

The fix is to copy all 86 bytes from pRect into content[offset + b]. That includes the int written at pRect + 82. I still need to confirm content is sized to at least the record count times 86, and that index and offset keep advancing in step. A test should check that a new buffer reads all zero. It should also check that serializing several records reproduces each 86-byte block, with the value 1 at byte 82, at consecutive offsets.